The level editor's trigger map stores an entry for every switch orb, linked jet or bar, and black star, yet nothing in the game ever reads those entries back. It is dead bookkeeping that grows per level load. Make it stop keeping data it never uses, while all current callers keep working unchanged.

Right now TriggerMap holds a private list of Entry structs. Each entry has the object, id, type and isSwitch flag. Both add overloads end up appending to that list, and Clear empties it when a level unloads. The list is private and has no getter or lookup, so the stored data is write-only. It only costs allocations and keeps references to GameObjects until the next Clear. I'm keeping the public surface: both add overloads and Clear stay with the same signatures, but their bodies become no-ops. I'm not deleting the class outright because other files probably call add and Clear, and ripping those calls out would spread the change. With the list gone, the System.Collections.Generic import goes too.

I'll update the class comment to say the map keeps nothing. Before I commit, I still want a quick search confirming that nothing reflects over the class or expects any state from it. A test only needs to check that calling add with both overloads, and then Clear, still compiles and runs without throwing. That includes a null obj and the black-star case, id -1 with type 81.